The promo server's entry for this game can ask for the cross-promotion interstitial to be shown, but the main menu never opens it on its own. The only way to see it today is to open it by hand. When that entry enables it, a visit to the menu should pop the interstitial by itself. When there is no data, nothing should pop up.

The main menu's Start path shows the currency HUD and calls CheckRateThisApp, and that is all. MainMenu holds no reference to the CrossPromotionInterstitial, so it has nothing to open even though CrossPromotion already reports InterstitialEnabled from the server's entry for this game. I'm adding a serialized m_crossPromotionInterstitial field. After CheckRateThisApp, the menu opens it only when InterstitialEnabled is true. I'm leaving the decision to the server flag rather than to local rules such as an interval, because the entry is meant to control it. The scene builder has to wire the field, so BuildCrossPromotionViews should return the interstitial it creates.

The offline case matters. If the data never loads, the flag should stay false and the menu must not open anything. The offline test probably needs to reset InterstitialEnabled, since it is static and survives between tests. Tests should pin down two things. First, when the game's entry enables the interstitial, reloading the main menu leaves its content active. Second, with the server unreachable, the content stays inactive after the menu loads.